The consumption tax report for the TL type loads its base data for the wrong period. Only the final day of the declared tax period is used, when it should cover the whole period from start date to end date. As a result, the report figures can be incomplete or wrong.

The code reads the period start into SSKSRQ and the period end into SSJSRQ from the enterprise report status entry for the selected QYSH and PZZLDM. It then calls GetReportBaseData.GetConsumptionTaxBaseData with SSJSRQ in both date positions. SSKSRQ is assigned but never passed, so the base data query covers only a single day, the end date, and not the full span. The parameter order suggests a start followed by an end, so the fix is to pass SSKSRQ as the first date and leave the second one as is. Nothing else in the call changes. That covers the QYSH, the TL type, and the later check for returnCode "100".

Other call sites of GetConsumptionTaxBaseData probably deserve a look for the same slip. A test should assert that the service receives SSKSRQ and SSJSRQ as distinct arguments. It should also check that a multi-day period yields data aggregated over the whole span.